COM clients of NormalizedException cannot reach the exception's Data or its normalized data through the COM interface in a form they can use. They should be able to read both. Entries added to Data through either the COM or the .NET view should show in both.

NormalizedException implements the COM interface _NormalizedException explicitly, but only some members are covered so far, such as the BStr ToString-style getter. The interface also declares Data as a COM _Dictionary and NormalizedData as a StringStringDictionary. Those types differ from the exception's own Data and NormalizedData, so COM callers get nothing useful. For Data, I wrap the live dictionary in DictionaryWrapper instead of copying it, so changes made through COM reach the real exception. This matches the wrappers being added to MemberNotFoundException and the BrowsePathFormatException family.

NormalizedData is different. The COM type is a concrete StringStringDictionary, so I build a fresh one and copy each DictionaryEntry into it, casting key and value to string. Edits a COM client makes to that copy do not flow back. A null value passes through the cast, but a non-string entry would throw, so I still need to check that normalized data only ever holds strings. Tests should check that an entry added through the COM Data shows in the managed Data, and that the NormalizedData copy matches the managed contents.